Experience rewards for defeating a combatant can't go to the combatant that actually landed the kill. The battle component already gets the killer when Died is called, but nothing keeps it. Rewards flagged as killer-only need that information so the experience goes to the right party member.

Today `Died(Combatant killedBy)` receives the killer but only documents it. It ends the battle menu, removes the owner from the grid formation, and moves on to the battle checks. Meanwhile the loot code builds each `ExperienceLoot` with `null` as the receiver, so nothing downstream can tell who got the kill. That loot collection runs after the death, on a path separate from `Died`. So the simplest fix is to remember the killer on the dying combatant's battle component as a public `KilledBy` property with a private setter. It gets set first thing in `Died`, so the loot code can read `combatant.Battle.KilledBy` whenever a reward has `forKiller` set. Passing the killer through every call from death to loot would mean changing several signatures, and storing it avoids that.

Edge cases: `killedBy` can be `null` (a death with no killer), and then the reward falls back to the old behaviour. The value means "the last death", so a revived combatant that dies again simply overwrites it. I'm not clearing it on revive. I also need to check that `Died` always runs before loot collection. A test should kill an enemy through a known attacker and check that a `forKiller` reward lands only on that attacker, while rewards without the flag are unchanged.